When a ButtonTool is removed from a Group's tool collection, the group keeps listening to that tool's property changes. A removed tool toggling IsVisible still makes the group raise its visibility notifications, and the group and its old tools stay tied together. Removed tools should stop affecting the group entirely.

Today Tools_CollectionChanged only looks at NewItems. For each new ButtonTool it attaches an anonymous lambda to PropertyChanged. When IsVisible changes, that lambda raises _IsGroupVisibleChangedArgs and _IsHasNotVisibleItemsChangedArgs. OldItems is never handled. Because the handler is an anonymous closure over the tool, nothing can unsubscribe it. So a removed tool's IsVisible changes still reach the group, and the subscription keeps the group referenced from the tool.

My plan is to replace the lambda with a named instance method, Tool_PropertyChanged. It takes the tool from sender and checks the property name with GetPropertyName. OldItems is handled first, detaching the handler, and then NewItems attaches it. Handling old before new also covers a Replace action where the same tool can show up in both lists. Handler names and the raise-on-add behaviour stay as they are. One gap remains: a Reset action carries no OldItems, so it still needs a look. A test should remove a tool, toggle its IsVisible, and assert the group raises no property-changed events.